In the alliance ranking screen, the callbacks for "apply to join alliance" and "view commander info" read the alliance list using the current selection index at the moment the server replies, not at the moment the player tapped. If the player selects a different alliance, or the list changes while a request is in flight, the wrong alliance gets marked as applied. The label can update for the wrong entry, the commander panel can show the wrong name, or the lookup can go out of range. Each reply should act on the alliance that was actually chosen.

Right now both handlers start a coroutine on NetCmd and pass a delegate that looks up m_Data.allianceSimpleList[m_CurSelect] inside the callback body. Because the delegate captures the fields and not their values, it reads m_CurSelect and the list as they are when the network call returns. In the join path the callback sets isApply on whichever entry is selected then, and it rewrites the "allianceLbl2/lvdr" label to the "applyingAlliance" text. In the commander path the callback passes commanderName from the current selection to UI_Bottom before calling Init with UIT_RankingPlayerInfomation. If the selection moved, the data is wrong. If the list was replaced with a shorter one, the lookup can probably throw an index exception.

My fix is to read the AllianceSimpleData entry into a local before starting each coroutine and to use that local inside the closure. That pins the request to the alliance the player tapped. I prefer this to copying only the index, because an index can still point at a different entry once the list is refreshed. Keeping the object itself is simpler and clearer than comparing ids after the fact. In the join path, setting isApply on the captured object is always correct, since that is the alliance the request went out for.

The label needs more care. It is a single shared label under "sc1/ScrollView/allianceBtn", so it probably reflects whatever is selected at the moment. I update it only if m_CurSelect is still inside the list bounds and the entry at that index is the same object I captured. Otherwise I would stamp "applying" onto another alliance's display. The existing check that UIFactory.FindUI<UI_AllianceRank>() is not null stays in place. The GetGroupId callback uses selData.commanderName in both branches, positive groupid and otherwise, and the rest of that flow stays as it is.

A test should start an apply request, change the selection, then complete the callback. It should check that the original entry has isApply set to true, the newly selected entry is untouched, and the label is not changed. Shrinking the list before the callback fires must not throw. For the commander view, changing the selection mid-request should still show the name of the commander that was tapped.